The XSLT transform helper class in TorneNex.SymeLix is formatted differently from the rest of the project. Its method signatures, using statements and calls put spaces just inside the parentheses, as in "Create( theXmlReader )". The surrounding code writes "Create(theXmlReader)". The project is being brought to one consistent style, and this file stands out when read or diffed next to its neighbours. Please reformat it to match the house style. Behaviour must not change: the same transforms, the same output files and encoding, and the same path resolution.

DocumentTransformerFactory has three methods. TransformToWriter creates an XmlReader over the given TextReader and runs the compiled transform into the caller's StringWriter, then returns that writer. TransformToFile does the same but writes into a StreamWriter opened on the output path with overwrite and UTF-8 without a byte-order mark, then returns the path. CreateTransform resolves a relative XSLT path against PathProvider.Instance.ApplicationRootDirectoryPath and loads the stylesheet with XsltSettings.Default and an XmlUrlResolver. All of this works. The only issue is the inner-parenthesis spacing, which differs from the compact style used elsewhere in the namespace.

I only touch the whitespace inside parentheses. I could reindent the file to four spaces, since other files in this cleanup use that width, or rename parameters the way the study panel's handlers are being renamed. I leave both alone here. The parameter names already follow the "the"/"a" prefix convention, so they do not need renaming. Keeping the edit to spacing alone also keeps the review trivial, because every line still reads token for token the same once the spaces are collapsed.

Several details need care so that nothing slips while editing. The stacked using statements in TransformToFile have to keep their order, so that the reader and the writer are disposed as they are now. The `false` passed to UTF8Encoding, which suppresses the byte-order mark, has to survive. So does the overwrite `false` passed to StreamWriter. The IsPathRooted conditional must stay intact. I also look for any other spaced calls in the parts of this file I am not editing, so the whole file ends up in one style. Other files in the same sweep drop unused `using System;` lines. Whether this file has a similar leftover still needs a look.

No new tests are needed for a formatting-only edit. Existing coverage, if there is any, should still pass unchanged. The points worth pinning are that TransformToFile writes UTF-8 without a BOM and returns the same path it was given. A relative stylesheet path should still resolve under the application root, and TransformToWriter should return the same writer instance.